The serial-number code uses misleading parameter names. InitSerialAsync's argument is called mgBillSerialEntities even though it is a single serial record. CreateSerialNo names its rule argument "group". Rename them so each name says what the value holds, with no change in behavior.

In the repository, InitSerialAsync takes one IBillSerialSni, but its parameter is named mgBillSerialEntities. That plural, prefixed name suggests a collection, and the "mg" part is unclear. The method uses it only to pass Group, YearMoth and Serial into the INSERT OR IGNORE / SELECT statement. The caller side already builds a local called serialNoEntity, so I'll use that name here as well. For CreateSerialNo, the parameter named "group" is really the IBillSerial generate rule, and the code reads group.Group, which looks redundant. Renaming it generateRule and updating its XML param doc fixes that.

This is rename-only. The SQL and the anonymous parameter object keep the same property names (tenantId, Group, YearMoth, Serial), so the Dapper bindings don't change. The interface declaration should match the implementation, and it is worth checking for callers that use named arguments. Existing tests should pass unchanged.